The traces and table tabs need to show how the measured array does at standard test conditions. That means the measured maximum power point taken to STC, the resulting maximum power, and the array's target maximum power to compare it with. Today the controller only keeps the STC short-circuit current and open-circuit voltage, so the view has nothing else to show. A view also cannot tell when these values change, because they are updated in place with no notification. The STC figures should be complete, clear when there is no performance model, and announce each recalculation.

The controller keeps a single `StcValues` instance and writes `Isc` and `Voc` into it. When `UpdateCurrentMeasurement` runs, or when the model is cleared, it nulls those two in place, and on a successful calculation it sets them from the STC-conditioned model. In these paths PropertyChanged only ever fires "PerformanceModel". A view model bound to `Stc` therefore has no signal of its own, and because the object is the same reference each time, a binding that compares references would not refresh.

I'll extend `StcValues` with `Imp`, `Vmp`, `Pmax` and `TargetPmax`. The measured maximum power point should be scaled to STC the same way the traces tab scales measured points: current by STC Isc over measured Isc, and voltage by STC Voc over measured Voc. `Pmax` is the product of the two. `TargetPmax` is the model's `Pmax` at STC. Instead of nulling fields one by one, I'll assign a fresh `StcValues` at the start of each recalculation and in the clearing path. That way every field resets together, none can go stale if a new one is forgotten, and consumers see a new reference. Both paths then raise "Stc" before "PerformanceModel". The class doc and the list of property names need updating too. Edge cases: if the snapshot's `Imp`, `Isc`, `Vmp` or `Voc` is null, the nullable arithmetic simply yields null. A measured Isc or Voc of zero would give an infinite or NaN result, and that probably still needs a look.

The existing controller test that expects only "PerformanceModel" when the model is cleared for a layout mismatch now has to expect "Stc" then "PerformanceModel". The new traces view model test should pin the STC `Pmax` to the measured Imp·Vmp scaled by the known STC Isc and Voc ratios, within a tight tolerance. It should also check that creating the model raises change notifications. To reuse the controller test's project setup, `CreateProject` and `WithController` become internal.